On the text correction page, the font chosen for the finished, exported text is not kept. Whether the font applies, the family and the size are lost when the dialog closes, so users have to pick them again each time. The settings should store all three under the text correction finishing settings and give them back on the next open. Settings files written before this must keep working: they should read as "no font set" with an empty family and size, and saving a font into such a file should work without any manual edits.

The settings class already exposes several finishing values, such as export, export format and export folder, as XPath constants under /TextCorrection/Finishing. Its properties read with getValue and write with setValue, the way the auto-replace field writes value.ToString(). Nothing covers the export font, so the page has nowhere to put it. I'll add three properties: an enable flag as a uint (1 means the font applies, 0 means the text keeps its own), the family name as a string, and the size as a string. I store the size as the text the page's list shows, for example "11", so the page can select it back directly without converting a number.

The hard case is older settings files that have a Finishing block but no font elements. For the flag, I parse with uint.TryParse and fall back to 0, so a missing or unreadable value means "off". The string getters return whatever getValue gives for a missing node, which is probably empty, but I still need to confirm that. On writes, setValue most likely only updates nodes that already exist. Rather than change setValue for every caller, or migrate files when they load, I'll add a small private helper. It finds the Finishing node, appends the named element if it is missing, and then calls setValue. A null string is written as empty. If Finishing itself is absent, I create nothing and just return setValue's result.

The page's load and save code has to use these properties, and the default settings file probably needs the elements added. Tests should check three things. First, an old file without the elements reads as 0 and empty. Second, writing to that file creates the elements and the values read back the same. Third, a null family or size is stored as empty.